When a technician takes a photo from any of the five picture slots on the digital vehicle inspection form, the camera window opens but the saved picture is not properly tied back to the inspection. It does not know which vehicle or inspection folder it belongs to, what to name the file, or which form to report back to, so the captured image never gets recorded against the inspection. Photos taken from an inspection should be saved into that vehicle's inspection folder under a timestamped name and registered with the inspection, just as they are elsewhere.

Each of the five picture-box handlers on Form_DigitalVehicleInspection builds a Form_Camera_ViewImages with only the target PictureBox and shows it as a dialog. The camera form's save path relies on properties that nobody sets here: Form_Selected, Vehicle, DVIPath and ImageName. The folder it creates and saves into is probably derived from Vehicle and DVIPath, and the file name is ImageName. After saving, it looks up Application.OpenForms[Form_Selected] and, if that is an inspection form, calls WriteCapturedImage(ImageName) to write the files row. With Form_Selected left empty, that lookup finds nothing, so no row gets written, and the folder and name are probably not meaningful either.

The camera form already exposes these as settable properties, which the suspension checklist path probably uses too. So I will set them right after construction in each handler instead of changing the constructor, which would ripple to other callers. Form_Selected gets this form's Name, so the OpenForms lookup resolves back to this instance. Vehicle and DVIPath come from the inspection's own fields. ImageName is a timestamp formatted as yyyy-MM-dd HH-mm-ss with a .jpg extension, using hyphens so the name is valid on disk. The inspection form must provide a WriteCapturedImage that accepts the image name. I still need to check that it exists and writes the correct row.

Edge cases: the form's Name must match the key OpenForms uses, and this only works while the inspection form is still open. The name is fixed when the dialog opens, not when the shot is taken. A test should open the camera from each of the five slots and save. It should then confirm that the jpg lands in the expected folder under the timestamped name and that exactly one files row is recorded for this inspection.